The cursor behaviours only act the first time their screen object is created. When a pause or play screen is hidden and then shown again, the mouse cursor lock is not reapplied. Returning to a screen should set the cursor state again each time.

The UI helper test currently creates a "PauseScreen" with MouseCursorOnOnEnable and a "PlayScreen" with MouseCursorOffOnEnable. It only checks Screen.lockCursor and input.ForceCursor right after each component is added. That catches the first enable and nothing after it. The names suggest the work belongs in OnEnable. If the logic really runs once, in Awake or Start or behind a guard, toggling the object leaves the cursor in whatever state the other screen set. I still need to look at the components to see where the logic sits, and probably move it so it runs on every enable rather than adding a separate reset path.

For the test, I keep references to both objects. I deactivate and reactivate the pause screen and assert the cursor unlocks. Then I do the same to the play screen and assert it locks again. This order matters: each re-enable must override the state left by the other screen, so a one-shot setup fails the test. ForceCursor could be checked on re-enable too, but the lock state alone pins down the regression.